The remote server helper is fragile in three ways. The product lookup in the uninstall registry crashes on a subkey that vanishes or can't be opened, or whose ProductFamily or DisplayVersion value is not text, and it leaves every opened subkey handle unclosed. The Instance property can return null if the server exits while a caller is inside it. And if the started server doesn't print a valid port number first, the process is left running and undisposed. Lookups should skip odd entries, Instance should never return null, and a failed start should leave no stray server behind.

The lookup walks the uninstall key's subkey names and, for each one until a match, calls OpenSubKey once, and a second time when ProductFamily matches, and casts the ProductFamily and DisplayVersion values with a hard (string) cast. OpenSubKey returns null when a subkey is removed between GetSubKeyNames and the open, or can't be opened, so the chained GetValue throws. The hard cast throws when some product stored those values as a number or binary. Neither RegistryKey is ever disposed, so every entry leaks a handle. I'll open each subkey once inside a using block, use a null-conditional on the first read and "as string" for both values. A null key then fails the first comparison before the second read, and a non-text value compares as no match. The later InstallLocation read gets the same using block so that handle is closed too.

The Instance getter does a double-checked lock on _singleton, but it reads the field again at the return. The comment further down says the server's exit drops the singleton, so the exit handler can clear the field between the check and the return, and a caller gets null even though a proxy was just built or found. A volatile field or a wider lock would not close that gap, because the field itself changes under us. Reading it once into a local, re-reading it inside the lock, and assigning both the field and the local when creating fixes it. The caller may get a proxy whose server has just exited, but never null.

At startup the port comes from int.Parse on the first line of standard output. If the server writes something else or closes its output, int.Parse throws, which is fine, but the process is already started and is neither stopped nor disposed, and EnableRaisingEvents and the exit hook are never set. I'll wrap only the parse: on any exception, kill the process if it hasn't exited, dispose it, and rethrow, so the caller still sees the original error. Parse failures are the case I'm covering, so I won't widen the try to the rest of the setup.

A separate change moves the assembly resolver to look beside its own assembly rather than the current directory, with its own test. For this code, a test should check that a server printing a non-numeric first line leaves no running process, and probably that the product lookup skips entries with non-text values. The registry part may be hard to test without a real machine's uninstall key.